The GenICam feature-group wrapper classes (device control, image format, transport layer, file access, logic gates, HDR, flat-field correction, color transformation, action control and others) have constructors that end by calling an initialization step. That step does not bind the property handles to the device's features, so the wrappers cannot be used to read or write camera settings. Constructing any of these classes for a device and a setting name should attach each property to the device feature of the same name. Features the device does not offer should stay unbound, and construction should not fail because of them.

Each wrapper class holds one handle field per feature, such as pDeviceVendorName_, pSensorWidth_ and pmvFFCEnable_. A public getter of the matching name, for example DeviceVendorName or SensorWidth, exposes each field. The constructors already finish with init(pDev, settingName), and a comment there says init is called last so that a failure throws out of the constructor with no half-built object to dispose. What I need to supply is an init that actually does the binding in every class that makes that call. As long as it is missing, the handles are never connected to the device's setting tree.

The binding rule is simple. For the setting named settingName on pDev, I find the feature whose name is the getter's name and attach the field to it. I plan to open a DeviceComponentLocator on pDev with TDeviceListType.dltSetting and settingName. Then I call BindComponent once per field, passing that field's feature name, and dispose the locator at the end. I understand that BindComponent leaves a handle unbound when the feature does not exist. That matters here, because these classes cover many optional and vendor-specific features. Examples are the mv-prefixed temperature limits, the FPGA version, DeviceScanType and the DecimationHorizontal and DecimationVertical pair. Most devices will offer only some of them. I still need to confirm that BindComponent behaves this way and does not throw for a missing name.

I could try to bind generically, by reflecting over the getters and deriving each feature name from the property name. The class layout practically suggests it, since field and getter names line up. I prefer explicit calls. They are easy to read and need no reflection at construction time. They also keep the exact feature strings visible, including names whose spelling must match the device, such as DeviceEndianessMechanism. Writing one init per class also keeps each class self-contained. That fits how the constructors are already written.

The main risk is a mismatch: a feature string that differs from its getter name, or a field that never gets a BindComponent call. Either mistake makes a property silently stay unbound even on devices that do offer the feature. To catch this, I will write the names in the same order as the fields and getters. The device-control class is the longest. It runs from DeviceVendorName through the SFNC and manifest entries and the timestamp features to the mv extensions, ending with mvDeviceFirmwareSource. The image-format class ends at TestImageSelector. I also want the locator disposed once the binding is done, so it does not hold on to anything after construction.

The same pattern is needed in every class whose constructor calls init. That includes the transport-layer class with its Gev address features and StreamSelector/StreamID. It also covers the small groups: mvCurrent, frame averaging, FFC, action control, color transformation, HDR, the AND/OR logic gates and file access. There are probably further classes of the same kind, and I will check each one for a constructor that calls init without a matching definition.

A test should construct each wrapper against a device that offers only some of the features. It should check that every offered feature's property is valid and refers to the feature with the getter's name. It should also check that properties for missing features stay unbound while the constructor still succeeds. A second check should compare, for each class, the set of getter names with the set of names passed to BindComponent, so that a dropped or misspelled entry is caught.